On the goods coding screen, the add buttons next to the subclass and item-name pickers can be clicked as soon as the form opens, before the user has done anything that should allow them. The three PIC text boxes at the bottom of the form cannot be typed into, so they cannot be filled in. There is also no quick way to get from a row in the goods list to that item's full record. The add buttons should start out unavailable, the PIC boxes should accept input, and double-clicking a goods row should open that item's record.

In the designer setup, btn_AddSubClass and btn_NameAddNewTtem have no Enabled setting, so they default to enabled and are live from the moment the form appears. txtPIC1, txtPIC2 and txtPIC3 are each marked ReadOnly, which blocks typing even though they look like normal entry fields. dgvInfo, the goods grid, uses full-row selection but has no double-click handling, so a row can be selected and nothing more.

For the buttons, I will make them start disabled at design time rather than disabling them in the constructor or Load. That keeps the designer as the one place that defines the initial state. Whatever code enables them later still has to do so. That is probably the toolbar refresh or the subclass selection, but I need to check it, because if nothing turns them back on, the buttons become unusable. For the PIC boxes, I will just drop the ReadOnly flag. I also need to confirm that no code-behind sets ReadOnly again at runtime, and that the save path actually reads these boxes.

The double-click goes in the code-behind next to the existing grid-loading code, wired to dgvInfo's CellDoubleClick. The handler reads the GoID cell of the clicked row, stores it in BaseClass.ProClass.CID, and calls oper.OpenForm("M102", "Menu"). I am passing the code through ProClass.CID because M102 already reads it from there, so M102 needs no new constructor argument. The handler has to return early when RowIndex is negative, because a double-click on the column header raises the event with -1, and indexing the grid with that would throw. A null GoID cell would also fail on ToString. That should not happen for saved goods, but I am keeping it in mind.

Tests should check two things on a freshly opened form: both add buttons are disabled, and the three PIC boxes are not read-only. They should also double-click a data row and assert that ProClass.CID equals that row's GoID. A header double-click should leave CID unchanged and open nothing.